In the IBSP measurement, Y auto-scale never finishes when the signal contains a strong carrier, so the measurement hangs. It also misbehaves when the detected maximum power is not a number. Auto-scale should always end with a sensible reference level, falling back to the default when detection fails. A regression test should cover IBSP VIEW2.

The auto-scale takes m_MaxCurPwr, adds 10 dB of headroom to get newPwr, and falls back to m_YScaleRefLevel.DefaultValue only when the absolute value is above 500. Otherwise it searches candidate levels in refLvl_tmp until newPwr is below the candidate and at or above minPwr. Every other case goes to a single else branch. When newPwr is at or above the candidate, as it is with a strong carrier, that branch probably moves the candidate the wrong way or never past newPwr, so the loop runs forever. A NaN newPwr gets past the range check because Math.Abs(NaN) > 500 is false. Every comparison in the loop is then false, so it probably spins the same way.

I'll treat NaN like an out-of-range value and reset to the default. In the loop I'll add a separate branch for newPwr >= refLvl_tmp that raises refLvl_tmp by 10 dB, and leave the existing else for the other cases. I'm not changing the loop into a direct calculation, because the stepped search keeps levels on the same grid. The IBSP VIEW2 case in YAutoScaleOverAStrongCarrierEnds should check that the run terminates over a strong carrier.